The notes container that the music prop lays, and the obstacle-clearing item, fly along a fixed world direction instead of the way they face. On a road that has turned, they head off sideways and miss the stretch of road in front of the player. Both should travel along their own facing, whatever way the road turns.

The music effect is laid by instantiating `SkillManager.Instance.musicEffect` with the player's rotation. `CleanObstacleItem` sits on whatever transform it is given. Because both miss on turned roads, their movement probably comes from a world-space direction such as world forward, not from their own transform's forward. On a straight road the two match, which would hide the bug. I'll change `SkillMusic` and `CleanObstacleItem` so each moves along its own transform's forward. I won't pass them a direction from the player or the road. The prop already hands over the player's rotation when it lays the effect, so the facing is the one thing both already carry. Reading the road would add a second source of truth.

The test plays level 6 and waits until the player is riding, so a live player exists. It lays the music effect yawed 90°. It also builds a bare GameObject with the same yaw and adds `CleanObstacleItem` directly, with no other setup, so the item must move by itself once it is enabled. After three frames, each object's normalised displacement should be close to `Vector3.right`. That is where forward points after a 90° yaw, which pins the movement to the object's own facing.